The rewarded videos in the coin shop don't work with our advert provider. The shop's "watch a video" card and the sponsor's coin video look up the provider by the item's own name. The provider has these videos configured under different location names, so the videos are never reported as available and can't be watched for coins. The info bar's sponsorship count has the same mismatch. Players should be able to watch these videos and get paid.

Today IAPItem asks Advertising for availability with Item.ToString(), and shows and pre-caches the same way. That means "WatchVideo" and "SponsorCoins" are sent as location names. FEInfoBar.NumCoinSponsorships hardcodes "SponsorCoins" as well. The provider knows the shop video as "EarnCoinsInShop", and the sponsor video under its own configured identifier. So the availability check returns 0 and the cards are skipped or never pay. I could rename the enum values, but those names probably feed the catalogue and other lookups. The provider's configuration isn't ours to change either. Instead I'll add one static mapping on IAPItem from item to advert location. WatchVideo and SponsorCoins get the provider's names, and every other item keeps falling back to its name, so PetrolAdvert is unchanged.

The mapping goes into IsAvailable, Purchase and PreCacheSponsorAdd. FEInfoBar should call it too rather than repeat a string, so there is a single place to edit. The OfferWall path keeps using Item.ToString(), because it goes through IsAvailiable and Show by advert type, not the V4VC calls. The test fake that only answered for location "SponsorCoins" will stop matching, so that test should initialise the real providers instead. A shop test should show the pieces working together. From the coins list, the video card should appear between "No adverts" and "Pile of coins". Tapping it should report "Purchase complete" and add the catalogue's 100 coins.